The shop code in Game_Manager does redundant work. When it decides which purchasable items to show, it looks up a Transform it already holds. When a 10-coin purchase succeeds, it reads the stored currency back again instead of using the balance it just checked. The logic should be simpler and read as one step, with no change to which items appear or how much a purchase costs.

In the loop over Transforms, each element t is already a Transform. Calling GetComponent<Transform>() on it just returns the same component, so t_Asset is an extra lookup and an extra name for nothing. I'll use t directly for the PlayerPrefs.GetInt(t.name) check and both SetActive calls. The existing behaviour stays: bought items (value 1) are hidden, everything else is shown.

In the purchase branch, the code has already checked Currency >= 10. It then reads "Currency_HScore" from PlayerPrefs into a temporary, subtracts 10 and writes it back. Writing Currency - 10 straight away is shorter, and it deducts from the same value the affordability check used. This is only equivalent if Currency mirrors the stored "Currency_HScore" at this point. It is probably loaded from that key, but I still need to confirm where Currency is assigned. If the two can drift apart, the new code would overwrite the stored value rather than decrement it. A test should pin down that a purchase at exactly 10 leaves 0 stored, and that the bought/unbought visibility on load stays the same.